The lobby quest panel does not keep itself current. Lobby_Quest claims to hold the quest rows, but initialize and refresh do nothing. The only reason the demo shows the right rows is that the demo program wires its own handler onto LobbyQuestManager.OnUpdateQuest and redraws the rows by hand. A real scene gets no such help, so its rows never track the manager's quests. The panel should refresh itself when it wakes up and on every quest update, showing one row per quest and hiding the rest. The demo and the tests should then check what the panel actually shows.

Right now the demo in Program builds the quest panel by adding a UIPanel and a Lobby_Quest straight onto the UI root under "Quest" and filling panel.items with five rows from QuestRow. It then attaches a lambda to qm.OnUpdateQuest that loops over the items. That lambda turns each row on if its index is below qm.questProgresses.Count and calls update on it. All of that behaviour belongs to the panel. Since Lobby_Quest.initialize and refresh are empty, the demo only works because its harness does the panel's job.

The fix goes in Lobby_Quest itself. _Awake calls initialize, and initialize subscribes refresh to LobbyQuestManager.inst.OnUpdateQuest. refresh reads the manager's questProgresses and shows a row only when the list is non-null and the index is in range. It calls update on every row that stays active. The null check matters because the panel can wake before the manager has loaded any quests, and the old demo lambda would have thrown in that case. I could keep the demo lambda and just fill in refresh, but then real scenes would still depend on someone outside the panel wiring the event. Putting the subscription in _Awake matches how the panel lives in a scene.

Because the panel now does its work on wake, the harness has to build it the way a scene does. The Quest node starts inactive, the UIPanel, Lobby_Quest and items are set on it, and only then is it activated. If the items were assigned after _Awake ran, initialize would loop over nothing useful. I'll put that in a BuildQuestPanel helper so the demo and the CollectionEventQuestTests share it. The Lobby panel's manager has to exist before the panel wakes, since initialize reads LobbyQuestManager.inst, so BuildQuestManager runs first. A small QuestRows helper joins the ConfirmButtonLabel text of the active rows so the output and tests can read what the panel shows. The demo's state line gains a "panel rows" field, and the hand-written OnUpdateQuest lambda goes away.

Edge cases to watch: rows beyond the quest count must be hidden rather than left showing stale data, which refresh handles through SetActive. After a reward claim or clearAll the quest list may shrink or reorder, and the rows should follow without any help from outside.

The test should stop building a stray standalone row and instead tap panel.items[0]. It should assert the row labels before a claim, after the claim (one fewer row), after clearAll and clear_GemEvent, and again after a fresh Refresh with the server's quests. Each of those checks proves the panel really refreshes on every manager update and not only once at start.